When the Baumer ("Bonmer", configured as 堡盟相机) camera has its trigger mode turned off (TRGMode false), grabbing an image should simply take the next free-running frame. Today this case is not reliably handled or covered, and a grab could stall instead of returning a frame.

The existing test grabs cell1 and cell2 through Control("Bonmer") and checks each result together with CheckStatus, presumably with triggering enabled. Nothing covers the free-running mode. There, the grab path must not wait for a trigger acknowledgement or a software trigger that never arrives. It should just take the next frame the camera delivers. I need to check how the grab code branches on TRGMode and make sure the trigger-off branch returns promptly with the same "TOK …; image …" result as the triggered path.

For the test, I first persist TRGMode false with SetAndSave in one Run call. Then, in a separate Run, I build the control so it picks up the saved setting. Because the likely failure is a hang, I wrap the grabbing Run in Task.Run and give the Fact a 20000 ms Timeout, so a stall fails the test instead of blocking the suite. The test pins down that both cells return 640x480x1 frames with the expected TOK and image text.